The generated main menu scene is not right yet. The category selector labels may not come out as the intended category names. The sub-level menu header does not take its category name the way the menu expects. The "volume" title in the options stays in English when another language, such as German, is selected. All three should behave like the rest of the menu.

When the scene builder makes the category selectors, it sets each label by calling mapper.setLevelType with the category string, then reads getCurrentmainLevelTypeAsGUIString. That sends the label through the string lookup in setLevelType, which I would rather not rely on. The selectors are built in index order, so I will set mapper.currentMainLevelType directly by casting i to OVLevelMapper.LevelType. This only works if the Categories array is in the same order as the LevelType enum, so I need to check that. The Header label is built with an explicit false as the fourth argument to Label. I will drop it and use the default, as the selector labels do, so the header acts like them when the controller later copies a category name into it. VolumeTitle is a plain label. I will pass the "LocalizeFromEnglish" component so it translates. Other uses of that component should show whether the "volume" key fits what it expects.

Tests should cover four things. First, a German run shows localized counter text. Second, after reopening a category, the Header text equals the matching selector's text. Third, with 60 achievements the first three selectors are interactable and the later ones stay locked. Fourth, unlock thresholds and counters are correct for each game prefix.